The view models stop compiling after the move to the newer Caliburn.Micro, because the synchronous activation and close calls and the old event handler methods are gone. This menu view model must build again and keep its behaviour: it reloads the address every time the menu opens and closes its view when disposed.

This view model overrides OnActivate to call Load on every activation, then calls base.OnActivate. In Dispose it casts GetView() to IClose and calls TryClose. The newer Caliburn.Micro exposes these only in async form, so I override OnActivatedAsync with a CancellationToken, call Load first, and return the base task. In Dispose I call TryCloseAsync without awaiting it. Dispose is synchronous and should not block on the UI, so the close runs fire-and-forget, unlike the synchronous TryClose call before. A failure inside that close will probably go unobserved, and that still needs a look.

Caliburn.Micro now brings its own ILog and LogManager, which clash with ServiceStack.Logging, so I add aliases pointing both names to ServiceStack. I also drop the unused BrideMex ConnectBooster using. The other view models need the same work, moving their handlers to HandleAsync and their subscriptions to SubscribeOnPublishedThread. A test should check that Load runs on every activation and that Dispose still asks the view to close.